The browser control's mapping from the application log level to CefSharp's log severity no longer compiles, because the logging framework's LogLevel values have been renamed. The CEF log output still needs to follow the application's configured log level as it does now.

The switch on Log.CurrentLogLevel sets settings.LogSeverity. Disabled logging maps to LogSeverity.Disable, Debug and Info both map to Info, Warning to Warning, and Error to Error. Anything else falls through to Verbose. The LogLevel enum it matches on has changed elsewhere in the project. The members are now uppercase (OFF, DEBUG, INFO, WARN, ERROR), so the old names NoLogging, Debug, Info, Warning and Error no longer resolve. I am keeping the mapping exactly as it is and only renaming the arms. This is less intrusive than adding a helper or changing how severity is picked.

One edge case: if the new enum has members beyond those five, for example a TRACE or FATAL level, they drop into the default arm and give Verbose CEF logging. I still need to check that this is acceptable. I should also search the rest of the project for other references to the old member names. A test should pin the mapping: OFF gives Disable, DEBUG and INFO give Info, WARN gives Warning, and ERROR gives Error.